After signing or stamping a PDF, the source file often stays locked and the process slowly leaks GDI handles and memory across repeated calls. A PDF that is encrypted without full permissions does not fail cleanly with -2; the method carries on and then breaks. Repeated signing makes field names grow oddly, such as name1 and then name12. The base64 image content also carries trailing zero bytes. The wanted result: files are released and drawing objects freed after every call, a restricted PDF returns -2 at once, duplicate field names get a clean numbered suffix, and the stored image bytes match the encoded PNG exactly.

The file-open path sets up several resources. The finally block closes pfxStream and tempReader but never closes fsPdf, so the input file stays open until the finalizer runs. Any later attempt to overwrite or delete that file can then fail. Closing fsPdf there, next to the others, is the smallest fix. In the two signing methods, the check for an encrypted reader without full permissions calls reader.Close() and sets result to -2, but it never leaves the method. Execution falls through to tempReader.AcroForm.Fields and the stamping code while reader is already closed. I will return -2 directly and drop the early reader.Close(). I expect the cleanup at the end of each method closes the readers, but I still need to check that each method's finally or catch covers reader, so the early return does not leak it.

The loop that picks a unique signature field name does sigName = sigName + next. Each pass appends to the name it already has, so a clash gives base1, then base12, then base123. I will rebuild the candidate from a fixed base each time. In the first method that base is fileNameStr + "_QRCode_" + next, and in the second it is appearance.FieldName + "_QRCode" + next. An edge case is a document that already holds many QR signatures. The loop must still end, and it will, because next keeps growing and each candidate is new.

The drawing code creates System.Drawing objects and never disposes them. A new Font is made on every pass of the size-fitting loop and the old one is dropped. The brush, the working image and the bitmaps handed to Image.GetInstance are also left alone. I will dispose the previous font before making the next one, and dispose the final font and the brush after DrawString. I will also dispose image after the graphics object, and bmpimg and bmp once iText has copied them. That is only safe if Image.GetInstance copies the pixel data rather than keeping a reference, which I believe it does. The other signing files need the same cleanup of bitmaps and fonts.

The byte arrays come from MemoryStream.GetBuffer(). That returns the whole internal buffer, including unused capacity, so the base64 imageContent picks up trailing padding. ToArray() gives exactly the written length. Tests should cover four things. A restricted encrypted PDF returns -2 with no exception. The source file can be deleted right after a call. Two collisions produce base_QRCode_1 and then base_QRCode_2, not a growing chain. The decoded image bytes should equal the PNG stream length.